The paged, load-on-demand collection in the common view-model layer can only return flat pages of items. It has no way to ask the data service for the groups of a grouping: each group's description and record count. As a result, a grouped scrolling list cannot show its group headers or size its placeholders until every page has loaded. The collection should be able to fetch and expose group summaries for a given grouping and notify the UI when they change. Collections that do not support grouping should keep working unchanged.

Today the collection tracks _pageNumber, _totalPages and _totalRecords and loads further pages on demand. It raises property changes such as SelectedItem, and it brackets its work with AddIsBusy/RemoveIsBusy and a cancellation token from GetCurrentCancellationToken. There is nothing about groups. The new ScrollGroup wraps a GroupedItemSummary, and IScrollItem exposes a Group, so the grouped list needs a list of summaries coming from this collection.

I'll hold the summaries in a field initialised to an empty list and expose them read-only as GroupSummaries. A public RefreshGroupsAsync(GroupInfo) fills them in and raises the property change. The actual fetch goes into a protected virtual GetGroups(GroupInfo, CancellationToken) that returns an empty list by default. That way only derived collections that talk to a service override it, and existing subclasses are unaffected. I prefer this over making GetGroups abstract, which would force every current subclass to change.

Edge cases: a null groupInfo clears the summaries instead of calling the override. A null result from an override is also treated as empty, so GroupSummaries never becomes null. An OperationCanceledException is swallowed to match the cancellation handling around page loads. In that case the old summaries stay in place and no change is raised. Busy state is always released in a finally block. A test should check three things: a null grouping yields an empty list plus a notification, an override's result is published, and cancellation leaves the busy counter balanced. Consumers that build ScrollGroup instances from GroupSummaries still need a look.